When a Store install ends in an error state, the install routine never finishes. It keeps polling once per second forever, so the user sees "Installing" with no end. An error should stop the wait and report the install as failed, so the UI can show the network-error message.

Right now DownloadStoreVersionAsync polls _installItem.GetCurrentStatus() once per second. The loop exits only when InstallState is Completed or Canceled, and the comment says so outright. If the Store item moves to AppInstallState.Error, nothing ever ends the loop. The thread sleeps and polls indefinitely, and the caller never gets a result. StoreInstallResult.Failed already exists, and the caller handles it by setting CurCheckStatus back to UserAgreeInstall and showing Lan0014_NetworkError. An error outcome just never reaches that branch.

I'll add Error as a third exit condition on the loop. After the Completed and Canceled branches, an Error branch returns StoreInstallResult.Failed. I won't raise a progress event there, since the caller sets the error text itself. I'll update the loop comment to match. The code after the branches, which comments say is reached only after Completed, must stay unreachable for Error. A test should fake a status sequence that ends in Error and check that the method returns Failed instead of hanging. It should also confirm that Completed and Canceled behave as before.